The image overlay settings editor never actually opens. Calling it just reports success, and the user never gets a chance to change anything. The dialog should appear for the given settings, let the user edit them, and report whether they confirmed with OK.

Right now the static ShowDialog on FImageOverlaySettingsEditor ignores its owner and settings and returns true. Callers therefore think the user confirmed an edit that never happened. I want it to create the form inside a using block so it gets disposed. It should hand the settings to imageOverlaySettingsEditor1 through Init, show the form modally against x_Owner, and return true only when the result is DialogResult.OK. I'll also correct the summary comment, which currently describes the no-op.

One consequence needs checking. The embedded editor probably writes changes straight into the passed object, so after a Cancel the settings may still be modified. Callers that rely on false meaning "untouched" may need to pass a copy, and I should look at the call sites. A test should pin two things: OK returns true, and Cancel or closing the window returns false.